Testing the Mercado Pago connection, or linking a terminal, silently saves a changed Access Token as soon as it validates, even when a token was already configured. That replaces a working account without the user confirming it. Silent saving should happen only on first setup. Also, an unexpected error during the connection test should show an error notification instead of escaping.

Right now both the connection test and the terminal-linking flow call GuardarConfiguracionTokenValidoAsync whenever TieneCambiosTokenPendientes is true and validation succeeds. The comment says this is meant for a new Access Token, but the check only looks at whether the field differs from what is stored. So editing an already-configured token and pressing "test" persists it right away, bypassing the normal save step. I'll add a second condition to both places: save silently only if _tokenMercadoPagoOriginal is null or whitespace. That is the first-time setup, where there is no prior account to lose. When replacing a token, the pending change stays unsaved until the user saves explicitly. I'm keeping the existing flag instead of adding a new one, because the original value already tells me whether this is first setup.

The connection test currently has only try/finally. Any exception from the service call goes unhandled past the finally block, which is bad in a UI command. I'll add a catch that shows "[ERROR] Error al probar la conexión:" with the exception message as a destructive notification. Tests should cover these cases: first-time token saved on success; replacement token not saved on success in either flow; exception produces the error notification and still runs the finally cleanup.